The crusade request senders no longer build. The `PBBaseMessage` protocol definition now has an `Action` enum whose member names follow the message field names (for example `crusadeFight` pairs with `CrusadeFight`). This file still uses the old `S2C_CRUSADE_*` constants. It also imports an HTTP namespace that the rest of the client is dropping. Every crusade request (change status, choose opponent, fight, friend list, reward, sweep) should compile and be sent with the correct action again. That keeps the crusade feature working and keeps the senders consistent with the reply handlers.

Each sender in this class follows the same steps. It builds a typed crusade message through `HttpMessageBuilder.Instance.BuildCommonMessage`, wraps it in an `rpc.PBBaseMessage`, sets `action`, and assigns the matching field, such as `crusadeFight` or `crusadeSweep`. Then it sends the result, either through `HttpMgr.Instance.Request(new HttpMsg(...))` or through `App.HttpManager.SendMessage` with a success callback. The `action` values come from `S2C_CRUSADE_CHANGE_STATUS`, `S2C_CRUSADE_CHOOSE_OPP`, `S2C_CRUSADE_FIGHT`, `S2C_CRUSADE_FRIEND`, `S2C_CRUSADE_REWARD` and `S2C_CRUSADE_SWEEP`.

The problem is that `PBBaseMessage` is being redefined with a new `Action` enum, and the old prefixed names go away. The handler registration table already uses the new names: `ACT_LOGIN` becomes `Login`, `ACT_SYNC` becomes `Sync`, `ACT_CREATE_BUILD` becomes `CreateBuilding`. The sync sender moves from `S2C_SYNC` to `Sync`. The new names are CamelCase forms of the field each action carries. So the crusade actions become `CrusadeChangeStatus`, `CrusadeChooseOpponent`, `CrusadeFight`, `CrusadeFriend`, `CrusadeReward` and `CrusadeSweep`. The choose-opponent case needs care. Its old name was shortened to `CHOOSE_OPP`, but the field is `crusadeChooseOpponent`, so the new name spells it out in full. Before settling each name, I still need to confirm it against the enum members in the new definition.

I could add aliases for the old constants and leave this file alone, but I won't. That would keep two naming schemes alive in one enum. The old scheme was already inconsistent, since senders used `S2C_` and handlers used `ACT_` for what is probably the same action. Moving every call site to the single new set of names removes that confusion. The rest of this change does the same elsewhere: the chicken-run sender moves from `ChickenEscort` to `ChickenRunEscort`.

I also want to drop `using LittleEmpire2.Base.Http`, as the sync sender does. This file still uses `HttpMgr` and `HttpMsg`, so I must check that they resolve through `LittleEmpire2.Base.NetWork` or another remaining import. If they lived only in the dropped namespace, the build would break in a new place. `App.HttpManager`, `Logger` and `DataSysPlayBackData` should be unaffected, but one compile will confirm that.

The real risk is on the wire, not in compiling. Protobuf encodes enum values by number, not by name. A rename is harmless only if each new member has the same number the server expects for that crusade action. If numbering shifted in the new definition, requests would go out under the wrong action, and nothing at compile time would show it. I also need each crusade reply to be registered in the handler table under the same member I send. Otherwise a reply could arrive with no handler. Other parts of that table still need a look to be sure the crusade entries moved as well.

A test should build each of the six crusade messages and serialize the base message. It should then check two things: the numeric `action` value matches what the server expects for that request, and it agrees with the action the handler table registers for the reply. For the two senders that use callbacks, reward and sweep, a test should check that a reply carrying the matching action reaches `successCallback`.